In the friends high-score list, the loop that fills the leaderboard keeps each newly created entry row in a variable called `grid`. That is easy to confuse with `RootGrid`, the actual parent grid the rows are added to. The row, its rank, name and score labels, and the picture coroutine all use that misleading name. Please rename it so the code reads correctly as "one child row of the grid". The leaderboard should look and behave exactly as it does now. This is part of a wider tidy-up of unclear names across the game scripts.

Right now the method clears every child of `RootGrid`. It then loops over `FaceBookAPI.fbmanager.FriendScoreDataList.Count`, and each time it calls `NGUITools.AddChild(RootGrid, prefab)` and stores the result in a local called `grid`. That object is not a grid. It is one instantiated row. Its children at indices 0, 1 and 2 are read as the rank, name and score `UILabel`s, and the row is passed to `SetFriendsPicture`. Having both `grid` and `RootGrid` in the same loop, one being the container and the other an item inside it, makes the loop harder to follow than it should be.

I'll rename the local to `child`, since that is literally what `AddChild` returns. I'm choosing a purely local rename rather than restructuring the loop, for example moving the declaration inside it or pulling row setup into a helper. The rest of this change set is also mostly renames of vague identifiers: `index`, `check`, `done`, `currentScore`, `coinM`, `scoreM`, `invitableFriendsQueryParams` and `TutorailCounter`, plus dropping a redundant `.ToString()` on a parent-name comparison. Keeping this one equally mechanical keeps the change easy to review. I need to update every use: the assignment, the `name` set to `i.ToString()`, the three `GetChild` lookups, and the `StartCoroutine` argument. If I miss one, the compiler will flag it, because `grid` will no longer exist.

Behaviour must stay identical. Rank is still `i + 1`, and names of 14 or more characters still go through the truncating branch. The picture URL is still built from the user id. A check should confirm that the list builds with the same number of rows and labels as before.